The mixed-read test for the reader does not check that ReadLine returns an empty string when the next character is the newline. Its timeout check also relies on a fixed five-second wait. The test should cover the empty-line case and report a stuck or faulted ReadLine clearly.

Right now, after ReadTo("\r"), the test reads the leftover '\n' with ReadChar and then takes the rest with ReadExisting. That never exercises the case where ReadLine meets a newline straight away and should give back an empty line without eating the next record. I want to use ReadLine there and assert "". I then follow it with ReadChar expecting '0' and ReadExisting expecting "F0302A1B5\r". Those two asserts prove that ReadLine consumed exactly the newline and nothing more. ReadChar and ReadExisting are both still exercised on the remaining data.

The timeout part runs ReadLine on a separate task so that a read that never times out fails instead of hanging. Today it checks readLine.Wait(5000). That hard-codes the limit. If the inner Assert.Throws fails, Wait throws an AggregateException, and the real reason gets buried in the wrapping. I'd rather wait with the WaitUntil helper until the task completes. It is probably already used elsewhere in these tests, but I still need to check how it times out. Then I assert that the task status is RanToCompletion, so a faulted task shows up as a plain status mismatch.